The employee ID uniqueness check in the cardholder preprocessor builds its filter in a local variable whose name is misspelled ("Filer"). It is a typo, and it makes the code harder to read and search. Please fix the spelling so the name says what the variable holds. The behaviour of the uniqueness check must not change at all, because this is purely a readability cleanup.

In EnforceUniqueEmployeeId a PredicateBuilder filter over Personnel is built. It matches rows whose SSN equals the cardholder's EmployeeId, with a null guard on EmployeeId. When the cardholder has a non-empty UniqueKey, it also excludes that key. The filter is then passed to _context.Personnels.Any, but only when EmployeeId is non-empty and either EnforceUniqueEmployeeId or UsesSegregation is on. The local holding this filter is named employeeIdFiler, which is just a misspelling of "filter." I'm renaming it to employeeIdFilter at its declaration, at both And calls, and at the Any call, and changing nothing else. The predicates, conditions and failure message stay exactly as they are. It's a purely local rename, so nothing outside the method is affected.

This goes along with similar clarity renames in the same namespace, such as the opaque args1/args2 becoming activeValue/targetValue in the credential copy loop. No new test is needed. Existing tests for duplicate-EmployeeId rejection and self-update exclusion should keep passing unchanged, and a compile is enough to confirm no reference was missed.